Several local variables in the room-placement and UI code have names that hide what they hold. Examples are `t` for a spawned message object, a local `m_RectTransform` that looks like a member field, `breh` for the grid-snap target, and `o` for the grid cell hit by a raycast. Similar names appear in the minimap, template picker, weekday calculation and support-texture code. Readers have to trace each assignment to learn what these values mean. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

In `ShowMessage` the code instantiates `m_MessagePrefab` into `t`. It parents `t` to `m_Canvas`, resets its local rotation and scale, and stores its `RectTransform` in a local called `m_RectTransform`. It then sets `anchoredPosition3D` to zero and `anchoredPosition` to the given position. Last, it colours either the `Text` component or, if there is no `Text`, the `MaskableGraphic`. The local `m_RectTransform` is the worst of these names. The `m_` prefix marks member fields everywhere else, so a reader could think the method writes to a field. I'll rename the object to `message` and the local to `rectTransform`. A local called `rectTransform` may shadow the inherited `Graphic.rectTransform` property if this class derives from a UI graphic. That is legal C#, but I should check it compiles cleanly without a warning we care about.

In the drag handler, `breh` holds the snapped world position. It is built from the cursor cell, floored in x and z and rounded in y, then offset by half a cell, rotated by the room's rotation, shifted by `m_RootPosition`, and lifted by one plus the height of the voxel grid. The comment above it already calls this the snap target, so `snapTarget` matches the comment. The value is used in two places: as the `Lerp` target for the dragged room, and as the first argument to `PlaceRoom` in the drop coroutine. Both uses have to be renamed together, or the coroutine call will not compile.

In the non-drag branch, `o` is the `Vector3Int` filled by `m_Grid.Raycast(r, ref o)`. The left-click path and the right-click path share it. Left click uses it to index `m_RoomArray` for the detail view, and right click uses it to demolish. I'll rename it to `hit` in both paths. I'll leave the ray `r` alone because its use is obvious from the line that creates it.

The same kind of cleanup is needed in the other files:
- In the minimap, `_go` and `_go2` become `packObject` and `floorObject`.
- In the template picker, `y` is really a row count, so it becomes `rows`. `allOpen` inside `AnimateClose` actually tracks closing, so it becomes `allClosed`.
- In `GetWeekDay`, I'll line the names up with the Zeller formula it cites. `k` is the year of the century and `m` is the shifted month. The old `adjustedMonth` becomes `yearShift`, because it is the amount subtracted from the year, not a month. This one needs care, because the old `m` and `Q` effectively swap meaning. Every use inside the expression for `h` has to follow the new names, and the term order must stay the same.
- In the grid, `cost` becomes `supported` and `position0` becomes `voxel`.

I considered a wider refactor, such as pulling the snap computation into a helper. I'm not doing it. The request is readability without any change in behaviour, and pure renames can be checked simply by reading them.

There is no new logic here, so the tests that matter are regression checks on existing behaviour. For `GetWeekDay`, a few known dates should return the same weekday indices as before, including January and February dates, where the year shift applies. Beyond that, the placement snap, the drop, the detail view and demolish should behave the same. The minimap's alternating colours and the picker's row count for 7 templates at 3 per row, which the comment gives as 3 rows, should also be unchanged. The main risk is a missed occurrence. The compiler will catch most of those, but not a name that silently resolves to another variable, such as `m` in the weekday method, so I'll check that one by hand.